Store and level-up shop data, and other callers, refer to build types by market names (iOS, Google, T store, Samsung, Kakao, One Store, Lebi), to the expansion file's first course scene, and to a country's world-map position. None of these exist yet. They should be added without disturbing existing build-type or scene values.

Today eBuildType only knows the build names such as iPhone_AppStore_Global, Android_Tstore, None and Max. eSceneName ends at Max, and CountryFlag holds only strCode and flagIndex. Code that speaks in market terms, or that needs a flag's map position, has nothing to bind to. I want to add names without renumbering anything, because existing values may already be stored or compared. So the market and legacy names become aliases of existing members: MARKET_IOS maps to iPhone_AppStore_Global, NONE to None, and so on. The markets that have no build type get fresh values starting at Max + 1, so they never collide with a real build. The scene alias mm equals C000 and goes after Max, so Max keeps its value and loops bounded by Max are unaffected.

One edge case: duplicate enum values make ToString and GetName ambiguous, so any code that prints a build type or scene name still needs a look. CountryFlag gains a Vector2 location. LocalizedMgr has to fill it from PosX and PosY, leaving zero when these are missing, and must expose a lookup that returns zero for unknown codes. Tests should pin down that each alias equals its target, that Max stays unchanged in both enums, and that the location parses.